On the item card's Inventory tab, the order history panel cannot show an item's orders the way the card expects. Today the figures give only name and value pairs per order, built from the order number, date and quantities, so the supplier, unit cost and last received date never reach the card, and the columns it reads (PO Number, On Order and the like) are not there. The key figures also lack the item's last cost, which the card takes from that table. The item's recent orders should come through as proper rows, and its own last cost should appear among the key figures.

The static GMROI class loads an item's figures into a data set of tables: ordering guidance, sales history, order history and key figures. Each is a table of Name and Value rows. For order history it runs a TOP 10 query over POD_OrderEntry joined to POD_Order, limited to entries of type 2 for the item and ordered by order date descending. It turns each row into a field named by the number and date, with "quantity / received" as the value. That is fine for a two-column grid, but the card's order panel reads orders by column. Supplier name, unit cost and the last time anything was received are never fetched at all.

I'll widen the query and alias its columns to the captions the card reads: PO Number, Supplier Name, On Order, Qty. Received, Last Ordered, Cost and Last Received Date. The supplier comes through a LEFT JOIN, so an order with no SupplierID still lists with an empty name. The last received date is a MAX over POD_Receipt for the order, which is null when nothing has been received. The query result is then merged into a new OrderList table that the set creates beside the others, and the class exposes it through an OrderList property. I'd rather not reshape OrderHistory itself, because other readers probably still expect Name and Value rows there. So the old name/value rows keep being written from the same query, now through the aliased column names. The merge brings the query's columns into OrderList even when there are no orders. If the branch that runs the query is skipped, though, OrderList stays an empty table with no columns, and the viewer and card probably need a look for how they handle that.

The card also writes the last row of the key figures back into the item's last cost. So I'll add "Last cost" from the item row's LastCost as the very last key figure, after "Inventory value". That way the value written back is the item's own rather than some other figure, and a comment says why it has to stay last.

Elsewhere, the viewer now keeps its tables in one data set, with an OrderHistory table shaped by columns, and binds the order grid to the set. The business-object figures gain a FieldCaption column beside FieldName and Value. These changes have to agree on the column names the query produces, so the aliases are fixed by what the card reads. E.UnitCost has to exist on the order entry table and may be null.

The database test should open an item on its card, select the Inventory tab, and wait until the order grid is bound to a data set. It should then check the first rows of the guidance, sales and key figure panels, for example quantity on hand of 7. Finally it should check that the order panel's first row shows the inserted PO's number and its On Order of 4, using an order without a supplier or receipts so the LEFT JOIN and the null receipt date are exercised.